The multiplayer lobby in the main menu does not work over real-time Google Play Games rooms. The menu never hears about room events: when a peer joins, no row appears for them. When I press ready, the message goes to nobody. When the host works out a spawn point for a player, the reply is built but never sent. The menu should react to room connection, peers joining and leaving, P2P connection, incoming messages and the waiting-room and invite flows. It should list joined players and actually deliver its lobby messages, so a match can be set up.

Right now `OnEnable` and `OnDisable` are empty. Handlers such as `onPeerJoinedEvent` exist in the class, but nothing subscribes them to the `RealtimeRoom` events, so they never run. In the ready path, the loop over `ui_players` has an empty body. In the init-message handling, the host builds `msg` with `msg_spawnpoint` and the player's `spawn_pos`, serializes it into `msg_serialized`, and then drops it. When a peer does join, only a log line and a panel switch would happen. Nothing adds the player to the lobby list, so the ready loop would have nobody to send to anyway.

I will subscribe the seven handlers in `OnEnable` and unsubscribe the same seven in `OnDisable`: connected-to-room, peer joined, peer disconnected, P2P connected, message received, waiting-room completed and invite-players completed. Pairing them on enable and disable, not subscribing once in `Start`, keeps things clean if the menu object is turned off or destroyed. Otherwise the static events would keep calling a dead component, or the same handler would get added twice. In the ready loop I call `RealtimeRoom.SendMessage` once per `ui_players[i].p_id`. For the spawn-point reply I send to `senderParticipantId`, so only the requester gets their spawn point. In `onPeerJoinedEvent` I call `AddUIPlayer` with the participant id and `RealtimeRoom.GetDisplayName`, so `ui_players` fills up from real room membership. I still need to check that `AddUIPlayer` builds a `UI_MenuPlayer` through `Setup`, and that the peer-disconnected handler takes the row back out.

Checks: toggling the menu off and on should not give duplicate message handling. A peer joining should add exactly one row with the right display name. Pressing ready should send one message to each listed player. A non-host asking for a spawn point should get exactly the `spawn_pos` stored for them. I also want to know what happens if a peer joins twice or has no display name yet.